In TooltipCondition, the method that highlights the current condition band keeps a local called `text`. That variable actually holds the name of the sprite assigned to `spriteCondition`, such as "con1_l". The name suggests it is label text, which misleads anyone reading or changing this code. Rename the variable so its purpose is obvious, without changing what the tooltip shows.

The method clamps `nValue` and picks a band of width 20: 80 and up, then 60, 40, 20, and everything below. For each band it sets a `CONDITION_INDEX` and a string from "con1_l" through "con5_l". The index selects which `spriteBGSelect` entry gets "textbox_bg_activate", which `labelCondition` turns yellow, and which `spriteLine` is shown. The string is only ever assigned to `this.spriteCondition.spriteName`. Calling it `text` suggests it feeds a label, and that is easy to misread next to `labelCondition`. The fix is a pure rename to `spriteName`, matching the property it is assigned to.

I could fold the sprite name into a lookup keyed by `index`, but that changes structure for no behavioural gain. A rename keeps the branches as they are and keeps the change trivially reviewable. Shadowing is not a concern: `spriteName` as a local does not clash with `this.spriteCondition.spriteName`, which is accessed through a member. The variable is local, so nothing else in the project should need to change. The thresholds, sprite names and `correctionPos` positioning all stay untouched. No new test is needed beyond confirming that each band still shows its matching con sprite.